Script authors in the V23 scripting API can pull evaluations out of a selection, but they cannot directly get the modeler faces behind the selected design faces. The selection helpers also sit in an internal namespace. Scripts should be able to get the faces in one call, from the public selection namespace.

Right now SelectionMethods lives in OblaLio.Api.V23.Scripting.Internal.Selection. Its TryGetEvaluations unwraps the selection's items that are not marked deleted and returns them as a collection of OblaLio.IEvaluation. A script that wants geometry has to filter that collection for OblaLio.IDesignFace and read ModelerFace on each one itself. I'll add a face helper that builds on TryGetEvaluations, so the deleted-item filter stays in one place. It keeps only design faces, maps each to its modeler face, and returns a List of OblaLio.Modeler.IFace. Selected items that aren't design faces are skipped without any error, and an empty selection gives an empty list.

I'll also move the class into OblaLio.Api.V23.Scripting.Selection, next to the other selection types, and drop the using directives it no longer needs (Moniker, Private.Wrappers). Callers that import the old Internal.Selection namespace probably need updating, so I still need to check them. A test should pin down that deleted items and non-face items are excluded, and that faces come back in selection order.